When a conductor-number range is processed against the list of result tags, an empty tag reuses the conductors matched by the previous tag, so those conductors are processed a second time. An empty tag should contribute no conductors, so that results are not duplicated.

Inside the loop over context.GResults.Tag, taggedConductors is only reassigned when the tag is non-empty, to the members of rangeConductors whose Tag equals it. For an empty tag the variable keeps whatever the previous iteration left in it. The foreach over taggedConductors then runs on those same conductors again, repeating their work. The existing comment even describes this carry-over. If the first tag is empty, the variable's value probably comes from its declaration or an earlier use, which still needs a look.

The fix I'm choosing is to set taggedConductors to a fresh empty List<XGSLabData.db.Conductors> in an else branch. The inner loop then does nothing for an empty tag. Skipping the iteration with continue would also work, but giving the variable an explicit value keeps its state correct for everything after it in the loop body. I'll rewrite the comment to match. A test should pin down that a tag list with an empty entry between two real tags processes each matching conductor exactly once.